During free spins, the wild symbol animates with the main-game wild animation instead of the free-spin wild animation. The free-spin wild should play its own artwork and frame count, just like the free-spin girl and the other free-game symbols, so the bonus round looks consistent and doesn't show the wrong frames.

Right now pAnims_FreeSymbols[0] is built on pTileMap_FreeSymbolSet, but its animation source is pTileMap_MainWildSymbolAnim and its last frame is FRAMECOUNT_WILD_OVERLAY - 1. So the free-game wild plays the main wild's frames on top of the free symbol set. The main wild entry uses FRAMECOUNT_WILD_OVERLAY without the minus one, and the girl entry uses its own per-mode tile map and frame-count constant. This points to a copy-paste slip: the free wild never got switched to its free-mode sources.

The fix is to point the free wild at pTileMap_FreeWildSymbolAnim with FRAMECOUNT_FREE_WILD_SYMBOL - 1, following the girl's pattern. The alternative is to keep the main animation and just adjust the count, but that would still show the wrong art. I still need to check that pTileMap_FreeWildSymbolAnim is loaded before this constructor runs and that FRAMECOUNT_FREE_WILD_SYMBOL matches the real frame count in that sheet. If the count is too high, it would read past the end of the sheet. A test should confirm the free wild's animation uses the free tile map and stops on the last valid frame.